The report readers in the non-transactional data access layer build each row's entity in a local variable called `obj`. That name says nothing about what the variable holds, and it makes the loops harder to read next to the reader and the value array. The vacation kardex reader (`ENT_rpt_kardex_vacacional`) should use a name that shows the variable is the entity being filled, matching the same cleanup across the other report readers. Behaviour must not change at all: the same columns, the same null handling and the same list contents.

Right now the read loop creates a new `ENT_rpt_kardex_vacacional` for every row and names it `obj`. It calls `GetValues` into `values` and fills each property with the `Convert.IsDBNull` ternary pattern. Codigo_Trabajador, Nombre_Trabajador and Anio become strings, empty when the column is NULL. The three dates become `DateTime?`, null when the column is NULL. The two day totals become decimals, with 0m for NULL. Each entity is then added to `lista`. The logic works. The only trouble is that `obj` is an opaque name for the thing the loop exists to build.

I'm renaming it to `objEntidad`. The sibling readers for remuneración computable and tasas de pensiones are getting the same name, so the whole NoTransaccional layer reads alike. The deudas pendientes reader uses `oEntidad` instead. That fits its own local style, where it already has `dr`, `valoresFila` and `oLista`. This file follows the `objSqlDataReader` / `lista` style, so `objEntidad` is the consistent choice here. I'm deliberately not touching anything else while I'm in these lines. One option would be to make the NULL day counts nullable, since the comment notes that 0 can't be told apart from a real zero. Another would be to change the type of Anio. Either would change what callers see, and that doesn't belong in a rename. I'm also leaving the comments as they are, because they describe the conversions, not the variable.

For the edge cases, the main one is making sure every reference moves over. That covers the declaration, all eight property assignments and the `lista.Add` call. A single leftover `obj` would not compile, so the compiler catches any miss. I also need to check that nothing else in this scope is already named `objEntidad`, because a clash there would also be a compile error. There is no subtle scoping issue, since the variable is declared inside the while body and lives for one iteration, the same as before.

Nothing outside this method should need to change. The variable is local, so callers, the entity class and the stored procedure are unaffected. Other report readers in the layer are probably getting the same rename. I should look at any remaining ones to see whether they still use `obj`, so the convention ends up uniform and not only partly applied.

A test for this mainly guards that behaviour is unchanged. Given a reader row with all columns filled, the list should contain one entity with matching strings, dates and decimals. A fractional day count such as 12.5 should come through intact. Given a row with every column NULL, the strings should be empty, the dates null and both totals 0m. If a test like that already exists, it should pass without edits. If none exists, adding one now is cheap protection for later refactors of this loop.